The ribbon code that builds card items and adds devices uses one-letter local names such as `p` and `c`. Worse, `p` means a FrameworkElement in one method and an IDevice in another. Anyone reading or debugging the rack and card logic has to work out what each letter holds. I want these locals to have names that say what they hold, so the flow is easier to follow and review. Behaviour must not change at all.

Right now the method that fills RibbonItems takes the first active view from mainRegionWrapper.ActiveViews and casts it to FrameworkElement under the name `p`. If that succeeds, it reads DataContext as an IRackDevice into devCon. Later it builds each CardRibbonItem into a local called `c` and adds it. Inside the nested item class, AddDevice creates an IDevice, again called `p`, from deviceManager.CreateDevice(dev). It puts the device into devCon when devCon is non-null, CanHold it and its Key is virtual. Otherwise it adds the device to the workspace devices and shows its view in mainRegion. The same letter standing for two unrelated types in nearby code is the main readability problem.

The fix is a pure local rename: `activeView` for the FrameworkElement, `cardItem` for the ribbon item, and `device` for the created IDevice. I keep the names local and descriptive and leave fields such as devCon, dev and mainRegion alone. Renaming those would touch more code and is beyond this cleanup. I'm also not restructuring anything, such as folding the null check into a pattern match, so that the change clearly cannot alter behaviour.

The edge cases should behave exactly as before. A null or non-FrameworkElement active view still leaves devCon null. A device type that doesn't implement IRackMountedDevice is still skipped. The virtual-rack condition keeps its order and short-circuiting. These are locals, so nothing else in the project should need to change, though a build confirms no stray reference. Any existing tests of the add-to-rack versus add-to-workspace paths should pass unchanged. No new test is needed for a rename.